When a craft is running at one station and the player switches to a station that has no craft of its own (for example from the craft menu to the Campfire), the old craft keeps driving the craft panel. The new station's panel should stop showing or acting on the other station's progress. Accelerating there should do nothing. The original craft must not be lost: when its station is active again, it should resume with its progress, acceleration should still charge currency, and the result should be ready to take. This matters because players can currently see, and possibly affect, the wrong station's craft.

The `ActiveWorkbench` setter stores the new station and then branches. If `HasActiveCraft` is true, it restores the saved `Multiplier` and resumes. Otherwise it resets `CurrentMultiplier` to 1 and calls `PanelUiController.SetCraftInfo(null)` to return the panel to recipe selection. That reset never touches `_crafting`, so the coroutine started for the previous station keeps running. It keeps updating the panel, and `AccelerateCraft` probably still finds a live `_crafting` and acts on the old station's craft from the new station's screen.

The fix goes in the no-active-craft branch: call `StopCoroutine` on `_crafting` when it is non-null, then set it to null. I am not cancelling the craft or clearing its saved crafting data. Only the coroutine that drives the panel should stop, so the craft can resume when its station becomes active again through the existing `HasActiveCraft` path. Cancelling would lose the player's progress, which the task rules out. The null check matters because the setter may run when nothing is crafting. I also update the setter's comment so it says that switching stops the running craft.

The craft test needs its order changed so it covers this. After the restart and adding 100 SOFT, the player uses the Campfire and clicks a recipe. The panel should show "Cooked Fish". `AccelerateCraft` there should log `AccelerateCraft (_crafting == null)`, proving the old coroutine no longer drives the panel. Then the player closes through `GameUIManager.SetActiveController GameCanvasUIController` and reopens the craft menu, which probably reactivates the station with the saved craft.

On that resumed segment I move the existing checks. The currency change to SOFT between 85 and 99 and `Set State Take` after the second accelerate must both be asserted after the reopen, not after the first accelerate. The count check for item 13000001 after `Show`, the Workbench use and the level-up indicator check stay as they are. The Cooked Fish name assertion moves up next to the progress-state assertion, since it now comes from the Campfire step near the start of the sequence.